The review-management controllers in the web UI still compare reviews against the old review-state names (Active, Complete and similar). The shared state vocabulary now uses different names, so these checks no longer line up with what the backend reports, and the UI project breaks. Please bring the review lists up to date so each list filters on the current states. Open reviews must still split cleanly between the "mine" and "approvals" lists. Completed reviews must keep the responded icon. The all-reviews list must still show open and completed reviews.

In this controller, the review-list builders test `reviewInfoData.ReviewState` against `ReviewStates.Active` and `ReviewStates.Complete`. The first list admits active reviews where `approvalStatusCheck` holds. The all-reviews list admits anything active or complete. A third branch gives complete reviews the responded icon. The approvals list admits active reviews where the user is an approver and has not responded to everything. Two of the builders also compute `spriteCssClass` from `CurrentUserRespondedAll` or the complete state.

The cause is that the state vocabulary these checks rely on has moved. The sibling controllers are being moved to the same names. Submitted and Open become `Openned`, InDraft becomes `Draft`, and Responded becomes `Completed`. `JobStatusTypes.Failure` also becomes `Failed`. So the open state here is probably `Openned` now, and the finished state is `Completed`. The spelling of `Openned` is unusual, but the call sites have to match it exactly as it stands. This file's job is to use those names so it agrees with the rest of the UI layer.

The code itself suggests another route: keep the old names alive as aliases that share the new values. I'd rather not. Duplicate enum values make state comparisons and any string or JSON round-trip ambiguous. The other controllers are already being moved to the new names, so keeping aliases would leave two vocabularies in the same area. A straight rename of each comparison keeps the meaning obvious. It is Active to `Openned` and Complete to `Completed`, with no change to any surrounding condition.

The delicate part is the pair of complementary filters. The comments say the first list and `GetActiveApprovals` are exact complements over active reviews. Every active review lands in exactly one of them, and the two conditions must stay in step. That only holds if both now test the same state, `Openned`. If one moved and the other didn't, a review would either appear twice or drop out of both lists. The approver and responded-all parts of both conditions stay as they are. The all-reviews filter still deliberately ignores approver status and overlaps the approvals list. I keep that behaviour and just swap in `Openned || Completed`.

Other things also need a look. Every remaining reference to the old state names across the ReviewMngt area and its views or scripts has to be moved, and the build will flag most of them. A separate enum in the common project is gaining `Incomplete`, `Completed` and the iteration-statement values. I should make sure those don't get confused with `ReviewStates.Completed` at call sites. Any client-side code that switches on the serialized `ReviewState` value probably needs checking too, since the name or number sent to the browser may differ from before.

A test should build a set of reviews in `Openned`, `Completed`, `Draft` and `Closed` states with varied approver and responded flags. It should assert four things. First, each `Openned` review appears in exactly one of the two complementary lists. Second, the all-reviews list holds exactly the `Openned` and `Completed` ones. Third, `Completed` reviews always carry `rvm-review-responded-icon-pos`, whatever their responded flag. Fourth, `Draft` and `Closed` reviews don't leak into the open-review lists.